The unseen-game lobby entry is out of step with the rest of the lobby and popup code. It still reads the avatar texture through the old `Avatar` member and drops games through `RemoveFromGameList` on the unseen list. Both need to follow the current avatar config and list API so the entry keeps building and behaving like its siblings.

In `LobbyUnseenGame`, `UpdateOpponentAvatar` looks up the avatar with `AvatarsConfig.Instance.GetAvatarByUID(game.MyOldAvatarUID)` and assigns its `.Avatar` to `opponentAvatar.mainTexture`. The confirm path calls `ConfirmGameState`, then removes the game from `unseenGames` with `RemoveFromGameList`, then broadcasts "OnCleanupUnseen". `LobbyGame` and the blitz popups now read the texture from `.SpriteLoader`, so I am switching this class to `.SpriteLoader` as well. That keeps every avatar widget on one member. I am leaving the lookup key `MyOldAvatarUID` and the lazy material creation alone.

For removal, I am calling `unseenGames.Remove(game)`. I still need to check what `unseenGames` is and confirm that `Remove` drops the same entry `RemoveFromGameList` did, matching by reference or by equality. The order of confirm, remove and broadcast stays the same. A test should check that confirming an unseen game takes it out of `unseenGames` exactly once before "OnCleanupUnseen" fires. It should also check that an unknown UID still yields the default avatar's texture.